Several enum members that the ledgers' request menus, the 005 (Caliber) files and the 005 main window pass around carry numbers of their own that nothing downstream understands. A full or partial reversal, field correction, check tracer or Caliber "Reverse" request is not treated as the reversal, correction or refund it really is. Invoice-payment batches open under type 0 instead of the stored "Invoice Payments" type 3. The main window's 1096 and 1099 outputs arrive as unknown form types. Each of these values should mean the same thing as the request, batch or form it actually represents.

Today the request-type enum gives FullReversal through Other the values 11 to 15, and the Caliber names (Correct, Dishonored_Return, Dispute_Request, Entry and the rest) 16 to 23. Code that tests for Reversal, Correction, Refund, NewEntry or Review never matches them, even though RecordACorrection and its siblings already show the aliasing pattern. BatchTypes.InvoicePayments is 0, yet the stored batch type "Invoice Payments" is 3, and 005 passes 3 for the same batches. In TaxFormOutputTypes, Standard is 2 and OneClientOnePeriod is 3, while frmMain passes Standard for its 1096s and OneClientOnePeriod for its 1099s, so neither lines up with Form1096 or Form1099.

I want to make each member an alias of the base member it stands for, not add new Select Case branches everywhere for the extra numbers. A check tracer or stop payment concerns a refund check, so it maps to Refund. Dispute_Request maps to Review, and Other, Entry and Return_Receipt_Request map to NewEntry. Aliasing keeps every existing name compiling and puts the meaning in one place.

The risks need a look. Anything persisted with the old values 11 to 23 or batch type 0 would now read as something else. A Select Case that lists an alias next to its base would silently hit the first branch, and ToString on an aliased value may return either name. The record viewer also has to move from AR_Interest and AR_Fee to NonBillable in step. Tests should pin each alias to its base value, InvoicePayments to 3, and Standard and OneClientOnePeriod to Form1096 and Form1099.